Tests cannot start the stand-in server with any options of its own. It always runs with only its listen address. The MAX bot pairing path and a published, signed release therefore cannot be exercised end to end through the test host. Tests should be able to pass the stand-in whatever options they need.

Today ServerTestHost.StartAsync takes no arguments. It makes a temp root with the transcripts, recordings and data folders and calls StandInServer.Create with the admin code, the transcripts path and a fixed argument list of "--urls", "http://127.0.0.1:0". Nothing else reaches the stand-in. A wizard test that needs "--max-bot-link" has no way to ask for it, and neither does an update test that needs the stand-in to publish a release. I could add a settings object or a separate factory per feature. A plain params string[] is simpler: it forwards the stand-in's own command-line options unchanged, spread after the --urls pair.

Existing callers pass nothing, so their argument list is exactly as before. I'll note in a doc comment that these are the stand-in's own options. The SetupWizardTests MAX case and the OwnServerUpdateTests release case can then start the host with their flags. Those tests should check that the options take effect: the wizard should reach OpenBot with a MAX link, and a served installer should be fetched and verified.